The UI screens pick colours out of the shared C.UIColors palette by bare numeric index, such as 7 for the "all owned" highlight. Nobody reading them can tell which colour is meant, and a reordered palette would quietly break them. The lookups should say which palette entry they mean, and every screen should look the same as it does now.

In the upgrades sub-screen, the owned/total counter builds NGUI colour tags from C.UIColors[7]. It uses that colour always for the total, and for the owned count only when both values from UpgradeData.GetCounts() match, e.g. 12/12. The same index 7, plus 6, 5 and 2, is repeated across the smiths, forge, shop, chest popup, award, options and fuel screens. Each one is a bare number whose meaning lives only in comments. I want every lookup to index the palette through the eUIColors enum, cast to int: Orange for 7, Button for 6, textColor5 for 5, textColor2 for 2.

I am keeping the array and only changing the index expression. Turning C.UIColors into a dictionary or adding helper accessors would touch far more code than this needs. The risk is the enum values: I still need to confirm that Orange really equals 7, and that the other names line up with their old numbers. If one does not, a colour shifts without any error.

Rendering must not change. A test should check that the counter text has the same hex tags as before, both for the all-owned case and the partial case.